The registry lookup in the BRAVANIA namespace spells out the registry view type with its full namespace, while its neighbours RegistryKey and RegistryHive are written short. This mixed style makes the code harder to read. It should be written consistently, with no change in behaviour.

Right now the code checks Environment.Is64BitOperatingSystem and opens the LocalMachine base key with either the 64-bit or the 32-bit view. Both calls write Microsoft.Win32.RegistryView in full, but RegistryKey and RegistryHive on the same lines are unqualified. That means the Microsoft.Win32 namespace is probably already imported, so the long prefix is just noise. I'll drop it and write RegistryView.Registry64 and RegistryView.Registry32. I should still confirm the using directive is there and that no other RegistryView type elsewhere in the project makes the short name ambiguous.

Nothing else changes. The branch condition, the choice of view, the fallback id when the key or value is missing, the brace trimming and the closing of both keys all stay as they are. This is a build-level cleanup, so the main check is that it compiles. An existing test of the id lookup, if there is one, should keep passing on both 64-bit and 32-bit paths.